The clip entities describe their relations with cardinality-style values such as ONE_TO_MANY and MANY_TO_ONE. Elsewhere the codebase is moving to a vocabulary that says what a relation means for the entity: whether the related rows are owned parts of it, required references, or its parent. ScheduleClip still uses the old values and also carries a pile of using directives it no longer needs. It should state its resource filters as owned parts and its schedule and location as required references, in line with the other clips and components.

ScheduleClip marks ScheduleClipResourceFilters with RelationType.ONE_TO_MANY keyed on Id, and marks Schedule (via ScheduleId) and DirectoryLocation (via LocationId) with MANY_TO_ONE. Those values say how many rows sit on each side, but not how the relation should be treated, for example whether the filters belong to the clip. The other clips and components are being moved to the semantic values Component, Requirement and Parent. I am mapping by role rather than converting mechanically. The resource filters are the clip's own child rows, so they become Component. The schedule and location are things the clip points at and depends on, so they become Requirement. Parent belongs to the child side, the way ScheduleEntry uses it back to its Schedule, so it does not fit here. I keep every key name (Id, ScheduleId, LocationId) and the IgnoreDataMember on Schedule exactly as they are.

Clearing out the usings comes with this work. Common.Attributes, Constants, Data.Playlist, Data.Settings, Data.Settings.Validation, Entities.Serialization, Parsers, Validation and Validation.Playlist are probably unused in this file. The build will tell me if one of them still supplies a type. Calvora.Common stays, since RelationType presumably lives there.

The same conversion is needed in the sibling clips, the datasource and RealEstateComponent. Anything that switches on RelationType, such as loaders or serializers, also needs a look, because it has to treat Component and Requirement the way it treated the old values. A test should load and save a ScheduleClip and confirm that its filters are kept and cascaded with it, and that Schedule and DirectoryLocation resolve through ScheduleId and LocationId.